The Yeti in the SideQuest-13 lair is missing two behaviours. Its jump only throws up dust as it lands. A player it lands near should be stunned: the HUD should show "(Stunning)" and the player should be unable to walk until the stun ends. The Yeti also chases a player anywhere, so it can be dragged far from its lair. It should guard the spot where it was placed. If it is lured more than 10 m away, it should return to that post. This makes the fight a real threat and keeps the Yeti inside its lair.

Today the Yeti is built like the other scene creatures: a creature with a `CharacterController`, a `RawMeat` drop, a body renderer and a `JumpDust` object that holds only a particle system. All three skills, `YetiJump` at 1.2 s, `YetiRoar` and `YetiPowerUp`, get the same `AttackState` behaviour, so the jump's state does nothing except end the attack. Nothing turns the landing into an effect on the player, and nothing ties the Yeti to a place.

For the stun, I can reuse the existing aura machinery rather than invent a jump-specific hit. `JumpDust` becomes the aura. It gets a trigger sphere of radius 3, disabled by default, and a `StaticEffectAura` with effect `Stunning` targeting the player. An `AuraTrigger` switches it on and off. `YetiJump` then gets an `AuraTriggerState` instead of `AttackState`. Both variants fire the dust trigger at 0.85 of the 1.2 s state, which is where the leap lands (0.2 s plus 0.8 s). The trigger stays on for about 0.1 s, and the first target it meets turns it off again. That timing exposes an ordering problem in `AuraTrigger.Active`: it enables the aura before calling the base method, which probably enables the collider. If the aura is enabled after the collider, it catches whatever is already inside the sphere before the first target switches it off. So that order has to flip in `AuraTrigger` as well.

For the lair, I add `AIGuard`, whose post is wherever the Yeti was placed. When the Yeti strays past its range, the guard puts it back. That is why I drop the `CharacterController` and give the body a `BoxCollider` (1.2 × 2 × 1.2, centred 1 m up). I believe a character controller probably fights direct position changes, so the jump's landing spot and the guard's reset would not stick. With a plain box, the agent moves the Yeti and the position holds. I still need to check that nothing else in the creature code assumes a `CharacterController` on the Yeti.

A test should start the player 8 m in front of the Yeti, inside its view. It should wait for "(Stunning)" on screen, then confirm that trying to step forward leaves the player within 0.1 m of where they stood. After the stun ends, the player backs away whenever the Yeti comes within 5 m. The test should see the Yeti go more than 10 m from its post and then come back to within 1 m of it. The post is the lair tile's position plus 10 m on z. The test relies on nothing on layer 10 lying within 60 m of the lair, so the guard's reset is not disturbed.